The audio manager breaks down in three ways. After a scene reload, the settings buttons no longer change the music on the manager that is still playing. When two sounds fade out at once, stopping one can cut the other off early, or it leaves the other's fade running. A sound effect that is stopped or has faded comes back at full volume instead of the user's effects volume. Also, music faded out and then restored comes back almost silent. The reloaded scene should keep the existing manager in charge. Each sound should fade and stop on its own. User volume settings should be kept.

When a second manager wakes up while one already exists, Awake calls Destroy on its game object and then sets instance = this. It carries on into the rest of Awake, such as assigning position. Destroy is deferred, so for the rest of the frame the static slot points at a dying component. After that, anything that reads AudioManager.instance talks to a destroyed object. The manager that keeps playing the music never gets the call. That is why a settings change such as the bgm plus button has no audible effect after a reload. The fix is to leave the slot alone and return right after Destroy, so the duplicate does no further setup.

Fading has the same single-slot problem. One isFading flag and one fading handle cover every source. A second fade overwrites the handle, so StopPreviousClip can stop only the latest coroutine. Worse, it sets isFading to false. Every other running FadeOut checks that flag in its loop, so each one exits on its next frame, stops its source and snaps its volume. I considered making the flag a counter, but that still can't tell which coroutine belongs to which source. A map from AudioSource to its Coroutine fixes both problems at once. Starting a fade stops any fade already running on that source and records the new one. StopPreviousClip stops and removes only that source's entry. FadeOut removes its own entry when the volume reaches zero and no longer needs a shared flag in its loop condition.

Both stop paths reset the volume to 1f, which throws away the user's effects setting until ApplyVolumeSFX runs again. They should reset to the value VolumeSFXFromMaster gives. I should check that this matches what ApplyVolumeSFX applies, so the two can't disagree.

FadeOutBGM writes tempBgm inside the loop, just before each 0.05 step. By the end it holds the volume from one step before zero, not the starting level. NormalizeBgm then restores a near-silent value. Capturing tempBgm once, before the loop, keeps the pre-fade volume. I should update the comment so it no longer says "before the last step".

For edge cases: a fade requested on a source that isn't playing still does nothing. A repeat fade on the same source replaces the old coroutine instead of running two against one volume. The existing manager keeps its own position and fields because the duplicate returns early. The test should reproduce the reload. Set up a manager, change mkPlus and volumeMaster on it, and run Awake again on a second copy. Then open the settings popup, press bgmPlusButton, and assert that the original manager's bgmSource volume changed and that no errors were logged. Fade tests could cover two sources fading at once, and check that a stopped effect returns to the effects volume rather than 1.